The J30 costume test gives the Seer confidence points by calling the points manager directly. So it never shows how a player actually gets the points to buy a costume. It should earn them the way a player can: enter a level in developer mode and use the developer panel's Add Confidence, then come back to the hub and unlock the Captain costume. The Captain should cost the single point a character earns in the campaign, not 3. Before any points exist, the unlock button should not be offered at all.

Right now the test boots with the Seer, unlocks WitchCop, starts Steam, and then calls Managers.ConfidencePoints.AddPoints(Seer, 3). Only after that does it open the outfits tab. Clicking the Captain costume just previews it, and clicking unlockButton spends all 3 points, so the assertion expects 0 left. None of that goes through the UI, so the points could come from nowhere a player can reach. The Hub helper also walks the whole title path each time: the first-launch play button, waiting for the main menu mode, the Play button, then missionSelectButton. The test now needs to get back to the hub after quitting to title, and Game.PlayPanel() probably already handles that navigation. So Hub should just click Game.PlayPanel().missionSelectButton and wait for the Chapter scene.

The new flow drops the direct AddPoints call. After the preview, I also assert that captain.unlockButton is inactive, which pins down that the hub offers no purchase without points. From there I click nextStageButton and wait with Game.Run(ExampleGame.InFirstTurn, 1500). Then I press LeftCtrl+G, which is probably what turns developer mode on, and Escape to open the in-game menu. Next come the main panel's developerOptionsButton and the DeveloperPanel's addConfidenceButton, and Game.QuitToTitle() ends the level. I could have kept the direct call and only changed the price, but then the developer path the task is about would stay untested.

Coming back to the hub, Outfits() rebuilds the panel, so the old panel and captain references are stale. I re-fetch the panel, click the Seer's button again, and look the Captain entry up fresh before clicking unlockButton. Add Confidence gives 5 points and the Captain now costs 1, so 4 should remain. I comment the assertion with that arithmetic so a change to either number shows up clearly. The rest of the test stays as it is: the checks that Captain is worn, the switch back to Navy and re-select, and the save-and-wear check in the next level.

The price lives in the example meta jobs setup, where the Captain is declared with cost 3. It needs to become 1, with a note that this is the point a character earns in the campaign (Example Story's 02 Goals). That keeps the example's economy in line with real play.

Some edge cases still need a look. The unlock button must stay hidden at zero points even though the preview works. Points earned in the level must survive QuitToTitle and a fresh hub load. The selected character must still default to WitchCop, which is asserted before the Seer is picked. If the developer panel grants a different amount, the 4 will flag it.